UI 105, the window that shows a scene interaction's title and its options, cannot be opened in the rebuilt UI today because no prefab is registered for it, and the same goes for the option item it lists. This matters for scenes like the main city's well, where the server sends a choice. One option costs diamonds and must ask for confirmation before the choice is sent. Closing the window should send the free choice. The window should show the title, list each option's text, let the player pick one, and close like the other windows do.

This partial Windows class registers a builder for each prefab path through Frames.RegisterPrefab, with the activity hub, the time-limited missions, the world map and the hero kill among them. Nothing is registered for "A_NewUIPerfabs/SceneJHUI" or "Host/SceneJHItem", so when the game asks for UI 105 there is no window to build. The component classes already exist: SceneJHUI exposes titleLabel, parentGrid and itemPrefeb, and SceneJHItem exposes desLabel and a SelecetOption handler. The misspellings are the names those classes use, and I keep them as they are.

I'll add two builders that follow the existing ones. The window is a Build.Root with MyUI_Id set to 105, a SceneJHUI component, a Title label, a UIGrid under "Grid", the item prefab loaded through Build.Prefab, and a CloseBtn that sends CloseUI to the root. The item gets a BoxCollider and a UIButtonMessage that calls "SelecetOption" on itself, so a tap reaches SceneJHItem, plus a "Label" wired to desLabel. As I understand it, the confirmation before a paid option and sending the free choice on close come from the existing component logic, so the prefab only has to carry the right references and names. I also need to add UI 105 to the header comment. I'll note on the window's builder that nothing in the client opens this window by id.

The test has to open the window itself with OpenUI(105, true), because no client code opens it. It feeds in the well's options, a JSON type 2. It checks that the title is "古井" and that the second child of the grid reads "祈福". After tapping that option and saying yes to the dialog, it expects the prompt "祈福成功" and 10 fewer diamonds. Tapping CloseBtn should bring the prompt "你离开了古井" and leave no window 105 open.